In the central connection form, typing a port that is not a whole number, such as letters, a partial entry or a value too large for an int, makes the setter throw instead of showing a validation message. The Port error also only appears when the communication selection changes, not while the user edits the field. Typing bad text should leave the stored port alone and show the Port rule's message at once. The IP address pattern should match only what it visibly says.

The Port property holds text on purpose, so the Port rule can parse it and report out-of-range values. The setter, though, pushes the value into the CDGCentral record with Convert.ToInt32 as soon as SetProperty reports a change. Any non-numeric or overflowing text therefore throws a FormatException or OverflowException from a binding setter, and the rule never gets to report anything. I'll guard the write with int.TryParse and assign the parsed value only on success. That way invalid text stays in the view model for the rule to flag, and the record keeps its last good port. A try/catch around Convert would also work but is noisier for an expected case. Empty text gets the same treatment, because TryParse fails on it too.

The second problem is when validation runs. The property-changed handler revalidates only IP and SelectedType, and the comment there says Port is revalidated through the SelectedCommunication setter. So a typed port shows no error until the selection changes. I'll add a Validate(nameof(Port)) branch next to the IP one and update the comment. The SelectedCommunication path stays in place.

In the IP regex, the last octet's 1[0-9]{2} class contains invisible characters after the range. They probably let stray zero-width characters pass in that octet. I'll retype the class cleanly so it holds only 0-9.

Tests should cover several cases. Setting Port to "abc" or to a value past int's range must not throw, must leave CDGCentral.Port unchanged and must leave a Port error. A valid port must update the record. The IP check must accept "192.168.1.150" and reject that address with a zero-width character inside the last octet.